In the cart save window, the check that decides whether a saved item is a bag item casts the `BagType.Bag` enum to `uint`, while `Item.BagType` is probably a signed `int`. The check should compare matching types, so the code compiles cleanly and bag items still take the selected-quantity path.

The window fills `_saveItems` in two places, once from `BabyManager.Instance.GetSavedItems(babyid)` and once from `RoleManager.Instance.Cart.SaveItems`. In both, it fetches the `Item` and tests `item2.BagType == (uint)BagType.Bag` before reading the chosen quantity from `ShopDataManager.Instance.SelectShopItemNums`. If `BagType` on `Item` is now an `int`, which seems probable, comparing it with a `uint` cast gives a signed/unsigned mismatch. That leads to a compiler warning or error, or at least a promoted comparison that no longer states the intent. I still need to confirm the field's declared type.

The smallest fix is to cast the enum to `int` at both call sites so the two operands share a type. Changing the field itself would ripple into other code. The enum value stays the same, so a bag item should still take the `selectNum` path and other items should not. A test should load one bag item and one non-bag item into each branch and check that only the bag item uses the selected count.